In the options screen, confirming "Reset" on the start-over prompt wipes the progress, but the prompt stays up. The No button closes it, so Yes should close it too after starting the game over. The tests should also confirm that panels appear and go away (the reset prompt, the skip-level offer) by reading the GUI log, not only by what they cause.

Right now the reset prompt's ResetYesBtn is built as a plain UIButton aimed at optionsPage with the "Reset" method. It resets credits and stored stars, but nothing dismisses the ResetGame panel, so the prompt is left on screen. ResetNoBtn already dismisses the panel. I'd rather not give Yes a second call, because the scene builder wires each button to a single target and method. A cleaner way is to make Yes a UIBtnChangePanel that still calls Reset on optionsPage, with its panel set to "ResetGame" and changeType set to Dismiss. That way the reset runs and the panel change happens through the same path the game uses for other panels. I still need to confirm that UIBtnChangePanel invokes its method target as well as changing the panel, so the reset isn't lost.

In OptionsTests I'll split the reset run so the test asserts "[gui] PanelManager/ResetGame shown" after ResetGameBtn and "[panel] PanelManager/ResetGame dismissed" after ResetYesBtn. The existing checks stay: credits back to 0, Stars.level01 cleared locally and in the cloud file. For skip-level, I'll check that the last SkipLevel log line reads "shown" after BuySkipLevelBtn and "hidden" after a successful skip. Using log.Last there matters, because the panel opens twice in that test.